The per-cube data is hard to work with because its fields have opaque names. Code that combines chunk meshes, distributes damage, darkens damaged parts, registers cubes in the grid or handles ramming reads fields like `nbu`, `nbx`, `nbm` and `nbn`, and each reader has to work out from context which one is the grid position, the rotation, the current health or the maximum health. This slows changes and invites mistakes, such as using maximum health where current health was meant. Every use should read by meaning, and no behaviour should change.

The chunk combiner reads several per-cube fields. It hashes `component.nbu` to key `infosMap` and to match neighbours. It passes `nbx` to `CubeInfo.jii` to get the cube's rotation. It divides `nbm` by `nbn` to get a health fraction, which it clamps to `MachinePartDarkener.MAX_HEALTH_PERCENT` whenever the fraction is not exactly 1. It sets the red byte to 255 when `chunk` is true and `ncb` is above zero. In the occlusion pass it subtracts one `nbu` from another, casting both to `Int3`, to get the direction between neighbouring cubes. Nothing in these names says what they hold, and the same fields turn up in the grid, the damage distributor, the darkener, the raycaster, the entity registry and the ram controller.

From how each field is used, I can name it. `nbu` is the grid position: it is a `Byte3` key in `CubeGrid` and `EntityRegistry`. `nbx` is the rotation index. `nbm` and `nbn` are current and maximum health. `nbt` is lost health, `nbp` is bonus health, `nbq` is pending damage, and `nbw` is the list of extra cells a multi-cell cube occupies. `ncb` only ever gets compared against zero to flag a chunk colour, so I'll call it `MarkerCount`. Its exact meaning stays a little unclear and is worth a second look before I settle on that name. In this file the renames become `GridPosition`, `RotationIndex`, `Health`, `MaxHealth` and `MarkerCount`.

I'm renaming the fields themselves rather than adding readable properties that wrap the old ones. Wrappers would leave two names for the same state, and some call sites write to these fields: the darkener assigns `Health`, and the damage distributor does `+=` on lost health and `-=` on health. Those writes would then be split across two spellings. A straight rename keeps these members settable exactly as before and leaves one name to search for. I'm leaving the methods (`nci`, `ncg`, `odi`, `jii`, `omu`) and the flag `odd` alone for now. Their roles are less obvious, and mixing them into this change would make it harder to review.

Every reference across the project has to move together, or the build breaks. That covers the files above plus any others that touch `CubeData`, and I need to search the whole project for each old name, including serialization or reflection code that might look fields up by string. Hash keys change no value: `GridPosition.GetHashCode()` is the same call on the same data, so `infosMap` lookups and the neighbour check behave identically.

Tests should show that nothing changes in behaviour. For a fixed set of cubes, the combined vertex colours should stay the same. That includes the health byte, with its clamp at `MAX_HEALTH_PERCENT`, the red marker byte, and the alpha that `IsOccludingFaceTowards` sets for occluding faces. Damage application should leave the same health and lost-health totals. The grid should still register and unregister multi-cell cubes by their occupied cells.